PrimeFactors leaves a spurious trailing factor of 1 whenever a number reduces fully, so PrimeFactors(8) returns "2*2*2*1" and PrimeFactors(12) returns "2*2*3*1". The result should list only real primes, such as "2*2*2". PrimeFactors(1) should still give "1", and primes such as 97 should be unchanged.

Inside CalcEngine, the factoring loop probably appends each divisor it finds to Factors followed by "*". When a pass finds no divisor, start equals Prime_Num, and the code appends Prime_Num as the final prime. If the value was fully reduced by 2, 3 and 5, Prime_Num is 1 at that point, so "1" is appended after the dangling "*" and ends up in the result. I keep that terminal branch and make it decide what to append. If Prime_Num is above 1, or Factors is still empty, it appends the number as before. Otherwise it drops the last character with Left. Restructuring the loop to join factors without separators would be a larger change for the same result.

The empty-Factors check keeps PrimeFactors(1) returning "1" rather than an empty string. Trimming one character is only correct if Factors always ends in "*" once something has been appended, which I should confirm in the loop above. Tests should pin down 8, 12, 84, 1001, 97, 2 and 1. I will also add a check that factor still splits "x*y+x*z" into "x" and "y+z".